The union panel script, and many other UI scripts, set their buttons' click trigger through a nested enum on UIButtonMessage that is referred to as `M`. That reference does not line up with the name the UIButtonMessage component uses for its trigger enum, which is probably `Trigger`. So these scripts fail to build, or are at odds with the UI library in use. I want every place that wires a button to fire on click to use the component's real enum name. Close, join, create, search and image-picker buttons must keep calling the same handlers as before.

In its start-up code, this union message script adds a UIButtonMessage to its close, join, create and search buttons. It points the target at its own game object, sets the handler name, and sets the trigger to `UIButtonMessage.M.OnClick`. The create panel's first-time setup does the same for the image-change button, the confirm-create button, the close-images button and the images panel itself. It is guarded by `Bool_Create_Panel_Init`. The search panel's first-time setup wires `SearchButton` under `Bool_Search_Panel_Init`. Every one of these goes through the `M` name.

The root problem is that `M` is probably not the name of the enum the component exposes. Its trigger field is most likely typed as `UIButtonMessage.Trigger`, so `M.OnClick` either does not resolve or names something the field cannot accept. This is not specific to this script. The combat baby panel, the game-flags helper, the PVP refresh button, the loudspeaker input box, the team info panel and the notice panel all use the same `M.OnClick` pattern. Other scripts likely do too, so the fix has to cover the whole project or the build stays broken.

I could keep `M` alive, for example by adding a second nested enum or some kind of alias on UIButtonMessage. A second enum would be a separate type. It could not be assigned to a field typed as `Trigger` without a cast at every call site, and that is no better. A using-alias cannot make `UIButtonMessage.M` resolve as a member of the class either. The clean route is to leave the component alone and point every caller at `UIButtonMessage.Trigger.OnClick`. That keeps the library as it is and stops the project from depending on a second name.

The behaviour should be unchanged. `OnClick` is the same member under the right enum name, so each button still fires on click. I am keeping the handler names exactly as they are, including the existing spellings, because SendMessage matches them by string. The targets also stay the same. The close, join, create and search buttons target `base.gameObject`, and the create and search panel buttons target `this.gameObject`. The first-time guards stay in place, so components are still added only once per panel. Buttons set up in scenes or prefabs probably store the trigger as an integer value, and a rename of the enum type should not change that. I still want to check the enum's member order, to make sure `OnClick` maps to the value the prefabs expect.

Beyond this script and the others already known to use the pattern, I need to search the whole project for any remaining `UIButtonMessage.M` references. That includes editor scripts and any helper that builds button messages generically. A single one left over keeps the build red. I also want to confirm that nothing else refers to other members through `M`, such as press or double-click triggers, since those need the same rename.

To verify, the project first has to compile with no reference to `M` left. Then, in the running game, each wired button should still reach its handler when clicked. In the union panel those are `ClosePanel`, `OpenJoinPanel`, `OpenCreatePanel` and `OpenSearchPanel`, plus the image-picker open and close handlers, `CreateUnion` and `Search_Some_Union`. They should fire on click and not on press or hover. It is also worth opening the create and search panels twice, to confirm the init guards still prevent duplicate components and duplicate calls.